The veteran type worksheet report no longer builds against the current shared code. It still refers to the report model (sheets, tables, columns, rows, cells, cell types) under the old DratetixEBC-prefixed namespace. It also uses the old progress window and message form, with their old member names. Bring the report in line with the renamed Common.Reports namespace and the renamed progress and error dialogs, as the sibling reports are being updated. Its output, columns, filtering, cancel behaviour and error display must stay exactly as they are.

VeteranTypeReport builds one sheet named "VeteranType" with two columns, "Name" and "Veteran Type", each 125 wide. In InitializeRows it asks Database.VeteranTypeFacade for a list of veteran types by a where clause and adds one row per record. Each row gets two string cells, the Name and the VeteranTypeID. While it runs, a progress window shows a count and lets the user stop early. Every reference to the report model is written as DratetixEBC.Common.Reports, both in the Imports line and in each fully qualified type: Sheet, Table, Column, Row, Cell and CellTypeEnum.

The cause is a rename in the shared code. The report types now live under Common.Reports. The progress form is now ProgressForm, not FrmProgress. Its progress bar member is ProgressIndicator, not Progress. Its message method is ShowStatus, not ShowMessage. The cancel check is a method call, IsCancelRequested(), not an Escape field. The error form is ErrorDialog, not FrmMessage. The User, Target and Succession reports are getting the same treatment, so this file should match them.

I could just fix the Imports line and drop the full qualifications, since the import already brings the types into scope. But the sibling reports keep the fully qualified Common.Reports.X form, and keeping it here lets the files be compared line by line. So I only swap the prefix and leave the shape of each declaration alone. For the progress and error forms I substitute the new names one for one. I do not restructure the loop or the Try/Finally.

The behaviour has to come out identical, and its odd corners stay as they are, since this is a rename and not a fix. With zero records, Maximum is 0 and the loop does not run. The Finally still sets Value to Maximum, shows "Done", hides the window and closes it. The count text uses the zero-based wCount, so the first row reports 0. A failure reading Name inside the per-row Try still adds a row with no cells. An exception in the outer Try is still shown in a dialog and not rethrown. When the user cancels, Exit Sub still runs the Finally, and rows already added stay. One thing to confirm is that IsCancelRequested() reports the same state Escape did, and that Application.DoEvents() still lets the window register the request. That depends on how ProgressForm handles keys, so I need to check it. I also need to confirm ShowStatus takes the same second Boolean argument.

Outside this file, every other report that touches these types or forms needs the same change, or the project will not compile. I should search for leftover DratetixEBC.Common.Reports, FrmProgress and FrmMessage references. The Common.Business.VeteranType and Database.VeteranTypeFacade references are already unqualified and need no change. I should also check that an unqualified Common does not clash with another namespace that starts with Common in the project.

For tests, the main check is that the project compiles with the new names. After that, a run against a small set of veteran types should give a "VeteranType" sheet with the same two columns and one string-typed row per record. Cancelling partway should leave only the rows added so far. An empty result set should show "Done" and close cleanly. A forced facade error should show the message in the new dialog and not crash the caller.